The location manager has no way to look up the outer slot of a double-deep location pair. It also cannot say whether a given slot currently holds a pallet with stock. Callers that route or put away against double-deep racking need both answers. Today they would have to write their own queries. The location manager should also be constructible from its dependencies (work context, gray-box manager, location cache and repository) rather than relying on them being set some other way. That way other services can build and use it directly.

The location manager keeps `unity`, `grayBox`, `locData` and `repo` as private fields, but nothing in the class assigns them, so whatever constructs it today has to reach in some other way. The first step is a constructor that takes the work context, the gray-box manager, the location cache and the repository and assigns each field. Callers that resolve it from the container or new it up can then pass those in. I still need to look at how existing callers obtain it. Depending on that, the new constructor may break a parameterless creation path that has to be updated.

For the double-deep pair, the data marks the outer slot with DOUBLE_EXTENSION_RECORD "10" and the inner with "20". Slots have LOC_CATEGORY_SC "Double" and share a LOC_GROUP. The outer slot is found by querying location on group, category "Double" and record "10". An optional passage narrows the match to one aisle when the group code is not unique across aisles. A null passage means no aisle filter, and FirstOrDefault returns null when the group has no outer slot. I use GetQueryableByQuery so the filter runs in the database rather than loading the group.

Occupancy means a pallet whose PALLET_POSITION is the slot and whose INV_QTY is greater than zero. Empty pallets left on a slot therefore don't count. One method returns that pallet and a boolean wrapper reports whether one exists, so callers don't repeat the query.

Tests should pin down four cases:
- The "10" slot is picked, not the "20" one.
- The passage filter applies only when a passage is given.
- A zero-quantity pallet reads as empty.
- A missing group yields null.